EEditDomain accepts a non-numeric max mailbox limit such as "ten". It then fails with an exception, and the menu settings have already been saved by that point. It should refuse any non-numeric limit the same way it refuses "0": print the usual message, exit with 1, and change nothing on the server.

Today EEditDomain checks maxUsers only for the literal "0". Further down it calls Int32.Parse(maxUsers) to turn -1 into the unlimited value, which is sent as "0". The existing comment there says that a non-numeric limit throws at that point, after the menu settings have already been saved. So a typo leaves a half-applied edit and ends in a crash instead of a clean refusal.

I'll extend the early check so it also refuses anything Int32.TryParse cannot read, with the same message and exit code 1. That keeps a single point of refusal before any server call. Guarding the later Parse would be too late, because the menu settings would already have been written. The later Parse then cannot fail, and I'll update its comment to say so. EAddDomain has the same hole and should get the same check. A test should run EEditDomain with "ten" plus the menu arguments, expect the refusal message, and confirm that showlistmenu still reads true afterwards.